When an e-invoice's XAdES signed properties name a certificate whose digest does not match any certificate in the signature, the verifier should not pick up and report a certificate anyway. Verification should fail with "PublicKey not found" and show no signing-certificate entry, so the results do not point to the wrong certificate.

In SignatureVerifier, the code that looks for the certificate goes through the candidates and sets validCert only when one matches what the signed properties say, then breaks. If nothing matches, validCert stays null and control falls through to the existing "validCert == null" handling after the loop. That handling probably picks a certificate by some looser rule, and it still needs a look. So a CertDigest that points elsewhere is ignored, and a certificate gets used and reported as "İmza Sertifikası" even though the signature is not bound to it. My fix is to return false right there when the signed-properties match finds nothing. That way the "not found" result reaches the caller. I don't want to change the later fallback, because signatures without a CertDigest still seem to depend on it.

For the test, I take a valid signed invoice from ImzaliFatura(false) and set the CertDigest DigestValue to the base64 of 32 zero bytes. The test then checks two things: a Nok result with the message "PublicKey not found" appears, and no result has the label "İmza Sertifikası". The existing tests for untrusted and certificate-less signatures should keep passing as they do now.